Config values like 2.5 from the sheets parse wrongly, or throw, on a device whose culture writes decimals with a comma, such as German. Float values from the configuration tables should come out the same on every device, whatever the system locale is.

Right now GetFloat in WeaponsConfigurationData first turns commas into dots, so a sheet can use either separator. Then it calls float.Parse with no culture. That parse follows the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "2.5" may come back as 25 or fail to parse. The fix is to pass CultureInfo.InvariantCulture to both GetFloat overloads, since the normalising step has already made the dot the decimal separator. I'd rather do that than set the thread culture globally, because that would affect the whole game.

This file comes from the generator template in ConfigurationTableUpdateClase. So the template has to change too, or the next regeneration brings the bug back. The other generated data classes and the float.Parse calls in ReassembliesModel need the same change. One test should run the model import under de-DE and check that 2.5 comes out as 2.5. Another should check that the generated text includes the invariant-culture parse.